The physical exam history window opened from a visit is assembled entirely in code inside the visit UI object. Its grid columns, its buttons ("Zamknij", "Kopiuj opis", "Kopiuj parametry") and its size are all built in that code. The result is that nobody can open the window in the Forms designer to adjust layout, column widths or captions. The visit object also stays tied to System.Windows.Forms. The window should become a normal designable dialog that looks and behaves as it does today: same columns, same copy-notes and copy-parameters behaviour, same close button, latest visit first.

Right now ShowReportDialog fetches the history from VisitManager.GetPhysExamHistory, treats a null result as an empty list, sorts it by VisitDate descending, and then builds a bare Form by hand. It sets the title, a 760 by 420 size and centre-parent placement. It creates a read-only, full-row-select DataGridView and adds eight text columns one by one, each with a data property and a Polish header. Next it creates a right-to-left FlowLayoutPanel holding a close button and two copy buttons, wires the two copy buttons' clicks, and sets CancelButton. The field _reportDialog is typed as a plain Form. All of this is why the class needs the System.Windows.Forms using, and it is why none of it can be edited visually.

The fix is a dedicated dialog class, PhysicalExamHistoryDialog, with a designer file. It should expose historyGrid, copyNotesButton and copyParametersButton to the calling code. Everything visual moves into that designer file: the title, the size, the start position, the eight columns with their DataPropertyName values, the button captions, the close button's DialogResult.Cancel and the form's CancelButton. ShowReportDialog keeps only the data work. It binds the sorted list to the grid, keeps the `chosen` lambda that reads CurrentRow.DataBoundItem, and wires the two copy buttons to raise OnCopyNotes and OnCopyParameters exactly as before. The dialog stays a dumb view. I could have moved the event raising into the dialog as well, but that would force the form to know about CopyNotesHandler and CopyParametersHandler. Hooking the buttons' Click events from here keeps that logic in one place.

The data properties are easy to get wrong in the designer. AutoGenerateColumns must remain false, or binding would add duplicate columns next to the designed ones. Each column's DataPropertyName must match the properties on PhysicalExamHistory. That includes BPText for the pressure column, while BP1 and BP2 are passed only through the copy event. AllowUserToAddRows has to stay false too, otherwise an empty new row could become current and `chosen` would return null through the `as` cast. That path is harmless because of the null check, but it is not the behaviour we have now. The grid should also stay read-only, single-select and full-row-select.

Apart from the new dialog's code and designer files, the project file probably needs entries for them, depending on how the project includes sources. The dialog's controls need at least internal access so this class can reach them. Once nothing else in the file uses Forms types, I can drop the System.Windows.Forms using and retype _reportDialog to the new class.

For tests, I would check a few things. The grid gets exactly the sorted history, with the latest visit on top. A null history from the manager gives an empty grid and no exception. Clicking copy notes with a row selected raises OnCopyNotes with that row's Text. Copy parameters passes Height, Weight, Temp, BP1, BP2 and Pulse in that order. With no subscribers, neither click throws.